Several parts of the sky view are wrong in ways the sky tests do not catch. A tap can select things the sky does not show, such as M13 without the deep-sky pack, or the Earth below the horizon. A shown trajectory sits away from its body. The ecliptic's tilt is not checked. The tests only confirm that a constellation's art component exists, not that its art loaded. Satellite points in night mode and the spotter after the app resumes in landscape are untested. The suite should hold all of these to the right behaviour so they cannot break unnoticed.

The tests I have now check mostly that things exist, not that they are right. The constellation check asserts that `ConstellationGameObject` is on "Ori", which passes even when the art never loads. I change it to require `ImageLodMesh`. The trajectory check only counts the trajectories and finds "Sky/Trajectory Mars". The ecliptic check only counts 360 × 4 vertices. None of these would fail if the art were missing, the trajectory were misplaced or the ecliptic were tilted wrongly.

The trajectory offset comes from `TrajectoryShift`. It uses the observer's heliocentric position as the shift, but the scene's origin is the centre of the observer's home body. So every trajectory is displaced by the observer's offset from that centre. I subtract `GetObserverPosition()`. To make this show in the test, I switch the trajectory from Mars to the Moon, because the Moon's distance makes a small displacement large. The test then asserts that the trajectory object's position matches `SkyCore.objects.moon.position` to 2 decimals. The fade and drop after `HideTrajectories` stays as it is, now for "Sky/Trajectory Moon".

For the ecliptic, `SkyLayers` currently gives the line a fixed `Quaternion.Euler(-23.44f, 0, 0)` tilt of the equator circle. I want the line to take its points as ecliptic longitudes and turn them into the scene itself. I could keep the fixed rotation and just check it, but then the line would not share whatever frame the rest of the scene uses. The test should not depend on how the line gets there. It takes the highest declination over all vertices, each turned by the line's own `localRotation`, and requires 23.44 to one decimal place.

Selection currently picks the nearest object in front of the camera, whether or not it is drawn. I add an `IsShown` filter. A solar body must be marked selectable and have a game object, so the Earth as the home body probably has none. A deep-sky object needs the `DSOScript` pack to be bought. A meteor shower must be visible. A satellite needs `isSatellitesVisible`. To test this I stop the time at JD 2461000.5, set the field of view to 40, look at M13 and then at the Earth, and tap the centre each time. The selection must stay null. The fixed date matters: with live time, something else might lie near the tap and be selected legitimately. I call `SetTimeIsNow()` afterwards so that the Betelgeuse check that follows is unaffected.

The remaining tests cover smaller edge cases. After the rings check, I zoom out to 90° and in to 0.05°, holding 60 frames each. This exercises both extremes of the field of view with Saturn's rings present; any exception there probably surfaces through `Player.Exceptions`, which still needs a look. A drawn satellite point must have green 1 in its `_Color`, and green 0 after `States.IsNightMode` is set and one frame passes. Night mode is reset afterwards.

The spotter test covers resuming. The spotter is switched on, the player is paused and unpaused, and the device is held in landscape with the right edge up and the camera at azimuth 135°, altitude 40°. Gravity is given in the screen frame and the compass raw vector in the device frame, as real sensors report them. After holding the attitude for 40 frames, the navigator must read azimuth 134–136 and altitude 39–41. That pins down both the filter restarting after the pause and the handling of the two sensor frames.